When several seals are merged into one PDF, the merge helpers report success based only on the last entry. A seal that fails early is hidden by a later one that succeeds. In the type-dispatching path, the SX handling also stops the whole list after its merge, so entries that come after it are never merged. It also folds non-SX entries into the SX request. Any failing seal should make the operation report failure, every entry in the list should be handled, and the SX merge should receive only SX entries.

Right now `MergeSignaturesByType` walks `oriSignMergeInfoList`, splits each entry on '☆' and picks a merge call from the second field. Each branch assigns to `merge`, and the method returns `merge` after the loop, so only the last branch that ran decides the result. The SX branch concatenates the first field of every entry in the list, whatever its type, into one '|' separated string. It makes one call and then breaks out of the loop. So non-SX data is sent to the SX merge, and any entry after the first SX one never reaches its own branch. The other loops in this file have the same last-result-wins shape. One calls `PDFSerSign_TZWY.MergeRealSignature` per entry. Another checks `result` per seal. Another copies `tmpTmpPath` over `filePath` only when `merge` is true. That last one never deletes the temporary file on either path, so the temp file is probably left behind.

The fix I want is to stop at the first failure and return false from each branch as soon as `merge` comes back false. The companion helpers are moving to the same first-failure-ends-the-list rule. I could instead collect results and AND them at the end. But that would keep merging into a document that has already failed part-way, and it would not match the rest of the code. For SX I still want one combined call, because the comment says that one merge takes every entry's data. So I keep the single call, filter the concatenation to entries whose second field contains "SX", and mark the SX work as done instead of breaking. Later SX entries are then skipped, and non-SX entries still go through their own branches.

The edge cases need care. The SX test checks both "SX" and "EndSeal_SX", and the filter only needs "SX" because the second contains the first. The branch that can force `merge = false` after its own checks must also return early. The catch around the SX call needs a look, to make sure it still yields false where it should. In the temp-file path I now delete `tmpTmpPath` before returning, whether the merge worked or not. The copy still happens only on success.

Tests should show that a list with a failing first entry and a succeeding later one returns false. A non-SX entry placed after an SX entry should still be merged. The SX call should receive only SX payloads, and should be invoked once. The temporary file should be gone after both a success and a failure.